The sync options still use names that do not fit an Outlook–Gmail add-in. The contact source choices read Device, Google and Both. The conflict rules read Override Outlook, Override Device and Override Older Version. Users of the options page and the new Options-dialog page cannot tell from these words which side is kept. The choices should be Gmail account only, Outlook only, and both Gmail and Outlook. The conflict rules should be Replace Outlook, Leave Outlook and Save updates. The existing lock and reset behaviour of each source must stay the same.

In the source-type handler, the switch on Settings.Instance.SourceType does three things. For Device, it forces real-time update off, locks the conflict rule to OverrideOutlook and disables both controls. For Google, it locks the rule to OverrideDevice, disables the conflicts control and leaves real-time enabled with its stored value. For Both, it enables the conflicts control and real-time. It resets the rule to OverrideOlderVersion only when isSourceChanged is true, so a refresh or reopen keeps the user's stored choice.

The names come from a device-sync vocabulary, but the behaviour only makes sense in Gmail and Outlook terms. When the source is Gmail only, Outlook is overwritten, and watching Outlook in real time has no purpose, which is why real-time is forced off. When Outlook alone is the source, Outlook is left as it is and real-time is the way its edits go out. So Device maps to GmailAccountOnly with ReplaceOutlook, and Google maps to OutlookOnly with LeaveOutlook. Both maps to BothGmailAndOutlook with SaveUpdates.

I am renaming the enum members and keeping each case's body. I am not adding a translation layer for labels, because the enum names drive the combos, the stored settings and the comments. The names should say what they mean everywhere. The EnumContactsSourceTypes and EnumConflictTypes definitions need these new members. Every other user of the old names still needs a look, including the ribbon handlers, the sync code and the settings file reader. Stored settings may hold the old names or numbers. If they are stored as integers, the member order must stay the same. If they are stored by name, old files need mapping.

setConflictsValue takes the enum cast to int, so the combo's item order must still match the enum order after the rename. The namespaces Addin.Common.SettingsProviders, Addin.Common.Windows.Windows and Factory.Outlook.Managers are probably no longer used here, so I drop them if the build agrees.

A test should pin three things. Gmail-only sets ReplaceOutlook and turns real-time off with both controls disabled. Outlook-only sets LeaveOutlook with real-time enabled and its value kept. Both resets to SaveUpdates only when the source actually changes.